The shared utilities offer no way to copy a whole folder tree, including nested subfolders, or to turn stored song text with either Windows or Unix line breaks into the current platform's newline. Import code and tests need both, and both must work under Mono as well as Windows.

The utilities class has file helpers such as the filter pattern parsing, but nothing that copies a directory recursively. Nothing in it normalises line breaks either. Elsewhere the song database is moving off `ReplaceLineEndings` to plain `Replace` calls, probably because the code has to run on a framework or Mono build without that API. So I want a normaliser built only from `string.Replace`. It first collapses "\r\n" to "\n" and then expands "\n" to `Environment.NewLine`. That order matters: expanding first would double the "\r" in text that already uses "\r\n". Both "a\r\nb" and "a\nb" should come out as "a", then the platform newline, then "b".

For copying, I create the target and copy each file by name. Then I recurse into each subdirectory under the same name. `Directory.CreateDirectory` accepts a target that already exists. `File.Copy` without overwrite throws if a file is already there, so callers should copy into a fresh folder. Tests should pin down nested copying and both line-break forms.